In MicroscopicCentroidProjection, the helper that turns a node's JSON element into a longitude/latitude coordinate pair has an unclear lowercase name, "plh". It breaks .NET naming conventions and doesn't say what it returns or in what order. Please give it a descriptive PascalCase name that makes the [lon, lat] order obvious. Output must stay exactly the same.

The internal static helper plh reads the "lon" and "lat" properties from a node JsonElement and returns a two-element double array, longitude first. It is used in the exported projection for every node's lon field and for each terminal feature's lon field. The name is unclear. It doesn't state the coordinate order, and it is lowercase where every other member follows PascalCase. The array order is what matters to anything that reads the output, so I'm renaming it LonLat. That name matches the array contents and GeoJSON-style ordering. I'm not touching the method body or the output property names, so the serialized shape stays identical.

The method is internal, not private, so callers elsewhere in the assembly, such as tests, could reference plh. I need to search the project and update any other uses, or the build will break. Within this file, the node projection and the feature projection are the only call sites I have to change. No behaviour changes, so existing tests that check the lon values should keep passing. One worthwhile check is that each node's lon comes out as [lon, lat], not swapped.